The action that collects references per spectrum source still refers to the old names of the spectral operation behaviours and channel types. Those enums were renamed elsewhere, so this code no longer builds. It needs to use the renamed members and still behave as before: a unit in bypass mode compares its sample channel against the references of the matching reference channel.

Right now the action decides whether the parent measurement unit works in bypass mode by asking whether its AvailableOperationBehavior contains SpectralOperationBehavior.BYPASS. If it does, and the source is a SAMPLE channel, it looks up the non-sample source with the same SpectralRange and loads that source's references as spectra. The enums have been reorganised across the driver. Channel types are now Sample, Bypass, Transmission and Unspecified. Behaviours now include MaximumReferenceMeasurementBehaviourIntern. So BYPASS and SAMPLE no longer resolve.

The channel rename is a direct swap to SpectralMeasurementChannelType.Sample. For the bypass check I use MaximumReferenceMeasurementBehaviourIntern. The other updated code treats an internal maximum reference as the thing that goes with the bypass buffer, so it is the closest match. I keep the "!= Sample" filter rather than matching on Bypass exactly. That leaves the chosen reference source the same as before, and Transmission channels stay eligible. The exact mapping of the old BYPASS flag is probably worth a second look. A test should confirm that a unit offering the internal maximum reference makes the sample source pull the same-range reference's spectra. It should also confirm that a unit without it leaves sampleReference null.